The race end popup counts trophies using its own popup-local flag set of Silver, Gold and Platinum. That no longer matches the racing progression's trophy tiers, which are Bronze, Silver and Gold. The popup should count earned trophies against the game's real trophy enum. Then the count it shows, from 0 to 3, agrees with the tiers that the progression and the other racing menus use.

Right now the popup sets `_trophyCount` by masking `data.trophies` against three members of `RaceEndPopupArgs.Trophies`: Silver, Gold and Platinum. The rest of racing, including the trophy reward panels and the trials menu, works with `RaceProg.RaceTrophy`. That enum is being renamed to the Bronze, Silver and Gold casing. So the popup's idea of a tier is out of step: a Bronze result has no matching flag there, and Platinum names a tier that does not exist. I'll count against `RaceTrophy.Bronze`, `Silver` and `Gold` instead. I'll bring them in with a static using of `RacingProgression.RaceProg`, the same way the reward panel does, so the names stay short. The logic stays the same: AND-mask each flag, compare it to the flag, and add one per match. That still gives 0 to 3, and the comment example becomes Bronze and Gold set with Silver clear, which gives 2.

This only works if the `RaceTrophy` values are distinct bit flags, since `data.trophies` is treated as a bitmask. That needs checking in the enum, and so does whether `data.trophies` is now typed as `RaceTrophy` or still the popup's own enum. The places that build `RaceEndPopupArgs` probably need the same remapping. I'm also adding an `Easing` alias so the UI animation `Easing` doesn't collide with another one. A test should fix the count for each combination: none, each tier alone, a mixed pair, and all three.